Every popup window copies the same zoom-in/zoom-out animation code. This includes the career, detached, message, order info, diagnostics, service complete, part buy and other dialogs. Each one keeps its own scale field, its own showing and hiding steps, and its own Show/Hide overrides just to reset that scale. The animation should live in one shared place so the popups behave the same and a tweak is made once.

Right now GuiCareer derives from GuiWindow and keeps a private mScale that starts at 1. During rendering it switches on mWindowState and calls Showing or Hiding. Showing raises mScale by Gui.mDeltaTime * 5 until it reaches 1, then calls SetShowed. Hiding lowers it until it reaches 0.01, then calls SetHided. Both apply GUIUtility.ScaleAroundPivot around Gui.mCenter. Show sets the scale to 0.01 and plays Sound.mPopup, and Hide resets it to 1. The same block appears almost word for word in GuiDetached, GuiMessage, GuiOrderInfo, GuiDiagnostics, GuiServiceComplete, GuiPartBuy and GuiPartClientBuy, and probably in more popups.

I'll move this into an intermediate base class, GuiZoomWindow, that sits between GuiWindow and the popups. It owns the scale, resets it in Show and Hide, and exposes a single Zoom call that each Render makes in place of the switch. I'm choosing a base class over a helper object because the logic needs SetShowed, SetHided and mWindowState, which GuiWindow already provides to subclasses. Zoom has to run after GUI.matrix is saved and before GUI.BeginGroup, so the existing matrix restore still undoes the scaling. GuiCareer keeps its Show override only for the sound, and it must call base.Show so the scale reset in the new base still happens. A test should confirm that a popup starts near 0.01 scale, reaches exactly 1 and becomes showed, and on hide reaches 0.01 and becomes hided, at the same rate as before.